When the exp dungeon battle panel opens, the exp bonus label always reads "0%", even when the hero already carries the global exp buff. It should show that buff's bonus from the moment the panel opens. The inspiration label should keep starting at "0%".

On every open, HandleAfterOpenView shows the button effects and refreshes the buff list via UpdateBuffList. It sends the inspiration request through MapControl.Instance.RequestGuWuInfo and then sets both lab_expadd and lab_guwu to "0%". The exp label's value is probably filled in when UpdateBuffList reads the hero's global exp buff. The blanket reset afterwards writes over it. So the player sees 0% until a buff-info reply arrives through DataHandlerParm, if one arrives at all.

My fix is to reset only lab_guwu. Inspiration really is unknown until the server answers. The exp bonus is already known from the buffs on the hero. I'll reword the summary comment so it says this. I'd rather keep the reset than drop it entirely, so a stale inspiration value from the last visit doesn't show. I still need to confirm that UpdateBuffList sets lab_expadd in every case, including when no exp buff is present. Otherwise an old value could linger there.

The test should give the hero buff 400100 at level 2 and then open the panel. It should check that the exp label reads "100%", that the inspiration label reads "0%", and that the "4_30" request was sent.